Starting the app against an existing database that has no EF migrations history breaks when that database already holds the application's tables, for example ones made earlier with EnsureCreated. The history gets only the baseline record, so every migration runs again and fails on tables that already exist. Such a database should be recognised as up to date and keep its data. The startup helper should also stop treating Cosmos and other non-relational providers as relational, and it should honour the cancellation token it is given throughout.

The helper follows two paths today. If `IsInMemory()` is true it calls `EnsureCreatedAsync`. Every other provider goes to `EnsureMigratableAsync`, which checks `CanConnectAsync`, runs a provider-specific probe for `__EFMigrationsHistory`, and, if that table is missing, calls `CreateBaselineMigrationAsync` to create it with one fixed baseline row before calling `MigrateAsync`. That works for an empty or foreign database. It goes wrong when the schema was built from the model without migrations. The history then holds only the baseline id, so `MigrateAsync` treats every real migration as pending and tries to create tables that already exist.

I want the baselining step to notice when the existing schema already covers the model and, in that case, record every known migration id next to the baseline. My check walks `IModel.GetRelationalModel().Tables`. For each table it runs `SELECT 1 FROM <table> WHERE 1 = 0`, with the name and schema delimited by the provider's `ISqlGenerationHelper`. The query never returns a row. It only fails with a `DbException` when the table is missing. If every table answers, I pass `database.GetMigrations()` into the baseline step. Otherwise I pass an empty list and the current behaviour is kept. The probe contains only the delimited identifier, so no input reaches the SQL text. I could have added another per-provider information_schema query to the switch, but the generic probe works for any relational provider without extra SQL. Comparing individual migration operations against the schema would be far more work than this case needs.

The insert of the extra ids reuses the existing insert command. I change only the migration id parameter's value and execute it again, so the product version and the column layout stay identical to the baseline row. This is all-or-nothing: a partial schema records no migrations, exactly as today. I am not trying to work out which individual migrations a partial schema already reflects.

Two smaller problems come with this. First, the `IsInMemory()` check misses Cosmos, which cannot migrate either, so both entry points will test `!IsRelational()` instead and fall back to `EnsureCreatedAsync` for any non-relational provider. `IsRelational()` also guarantees the relational services that `HoldsModelTablesAsync` asks for are available. Second, the public method accepts a `cancellationToken`, but it never reaches `EnsureMigratableAsync`. I will pass it through to `CanConnectAsync`, `OpenAsync`, every `ExecuteScalarAsync` and `ExecuteNonQueryAsync`, and every `MigrateAsync`, including the background startup path. That needs the `Metadata` and `Storage` usings.

The test for existing databases takes a third flag, `holdsModelTables`, and gains Sqlite and PostgreSQL cases where it is true. For those cases the test runs `creator.CreateTables()` after creating the legacy table and then inserts a row into `Widgets`. It then checks three things: the applied migrations equal the expected set, `SaveChanges` still works, and the count of `Tag` is 2 when the tables pre-existed and 1 otherwise. That count shows the earlier row survived, meaning the migrations were recorded rather than re-run. The false cases still cover the old baseline path.

Separately, the Sqlite service registration now registers the shared connection through a factory instead of as a plain instance, so the container disposes it when the container itself is disposed. That change is probably related to the tests' lifetime handling, and I will leave its effects on other consumers for a look on their own.